In the trend control's property grid, the maximum-number-of-digits setting disappears once both trend limits are set to fixed values. If a limit is then changed to something else, the setting stays hidden, because it keeps whatever browsable state it last had. It should reappear whenever the limits are not both fixed, so users can configure it again.

Right now, when TrendMaximum equals TagList._Max[0] and TrendMinimum equals TagList._Min[0], the code rebuilds the "MaximumNumOfDigit" descriptor in _trendPropProps with BrowsableAttribute(false) and designer serialization hidden. There is no branch for the opposite case, so the descriptor is never rebuilt as browsable. Once hidden, it stays hidden until something else happens to reset it, which the comment itself admits. That is a one-way toggle.

I'll add an else branch that looks up the same index through GetShowHideIndex("MaximumNumOfDigit") and recreates the descriptor from _trendPropGlobalizedProps with BrowsableAttribute(true). I'll keep DesignerSerializationVisibility.Hidden in both branches so serialization stays as it is now. An explicit else fits the show/hide pattern the surrounding code probably already uses, and I'd rather not rely on reinitialising the whole array. A test should set both limits fixed and check the property is hidden, then change one limit and check it is browsable again, then set both back and check it is hidden once more.